After returning from a playing session to the main menu or to the MIDI screen, pressing Escape (the back key) brings up a dialog left over from before the session. This is especially likely if the start dialog was open at launch. Back should not revive stale dialogs once the menu is restored.

Today `SwitchFromPlayingToMainMenu` and `SwitchFromPlayingToMidi` restore the menu's canvas group (alpha, interactable, blocksRaycasts) and the camera projection, and the MIDI path also resumes music. Nothing in what I check covers dialog state, though. My guess is that the dialog bookkeeping still holds whatever was open when `LaunchPlayingScene` ran, such as the start dialog opened by `ShowStartDialog`. The Escape handling then acts on that stale entry and the dialog pops up again. I still need to confirm where that state lives before deciding exactly what to reset.

I would rather clear the state at the point of transition than special-case Escape handling. Other back-key paths would hit the same stale state. Both return paths need the fix, not only one.

The tests should cover both routes. The MIDI route needs the start dialog opened before launch, since that is the case that is easy to miss. In each test, press Escape, let one frame run so input is processed, and assert that the dialog is not open. The existing assertions on the restored menu should stay unchanged.